When a report source has no tag-ID value column configured, the batch filter builds a WHERE clause on that same empty column name. The query ends up filtering on an empty bracketed identifier and fails or returns nothing. In that case the batch ID filter should apply to the source's tag value column, so batch-filtered reports work for sources that only define a tag value column.

In both places where the report query is assembled, the code checks whether Source_DT's first row has an empty "TagIdValueCol". If it does, it looks up the BatchId entry in Report_Filter_Params_DT and appends a WHERE clause. The column it puts in the brackets, though, is "TagIdValueCol", the same value the branch has just found to be empty. The result is a clause like WHERE [] = '...', which can never be right. The fallback is meant to filter on "TagValueCol" when no tag-ID column exists, so both WHERE clauses need to read that column instead. The else branches and the quote escaping on the value stay as they are.

I'm changing only the column name in both spots and not restructuring the condition. The two blocks (one using i, one using nRows) are clearly copies, so both need the same fix. Sharing them in a helper would be neater, but that is a separate cleanup. One edge case remains: if "TagValueCol" is also empty, the clause is still malformed. That probably needs a look at how sources are configured. A test should give a source with an empty TagIdValueCol and a set TagValueCol, plus a BatchId parameter containing a quote, and check that the WHERE clause names TagValueCol and that the quote is doubled.